The settings window's cache-clearing and cache-size display reach into the Android activity through Java bridge objects, but those references are never released. Each time the cache size is refreshed or the cache is cleared, Java references build up. They should be freed promptly so repeated use of the settings screen does not exhaust or leak native resources.

Right now DelAll and GetCacheSize each build a new AndroidJavaClass for UnityPlayer and fetch currentActivity as an AndroidJavaObject. Both are held in locals and never disposed. These wrappers hold global references on the Java side, and DelAll calls GetCacheSize, so one clear creates two pairs of references. They are only released if the garbage collector happens to finalize them, and that timing is unpredictable. I'll wrap both objects in stacked using blocks so they are disposed as soon as the call returns. The existing null check on jo stays, because a using block tolerates a null resource.

An alternative would be to cache the activity object in a field. That adds lifetime handling across window show and hide, and these calls happen only now and then, so scoped disposal is simpler. The same cleanup mindset applies elsewhere, for example disposing the WWW after reading an uploaded avatar. On device, it's worth checking that repeated clear and refresh cycles still update CachaNumber correctly and don't raise JNI reference warnings.